The alert tests in this test class repeat the same setup by hand. Each one opens the CallaDex settings key under Software\Sollanor\Sollanor CallaDex in the current user's registry, spelling out the full path every time. The two alert tests also each copy the same block that builds the alert window on the shared UI thread and shows it. Because the path is repeated, a change to it would have to be made in several places. I want that setup written once so the tests read more clearly, with no change to what any test checks.

Right now the key path @"Software\Sollanor\Sollanor CallaDex" is written out in three places: at the top of TheAlertSlidesInAtTheCornerTheRegistryNames, at the top of AlertsOffOrUnreadableShowNothingAndTheCornerHasADefault, and again inside the try block of that second test, after Installer.Installer.Main has run. Each one opens the key writable with OpenSubKey(..., true). Both tests also build an InfoletPopupForm the same way. They pass a Getter delegate to ui.Run that creates the form, calls Show and returns it, then cast the result. Nothing about the behaviour is wrong. The problem is only duplication. Any change to the path or to how the popup is made has to be repeated, and the copies could drift apart.

I'll add two private static helpers. The first opens and returns the writable settings key. The second takes the UiThread and returns the shown popup. Passing the UiThread in, rather than reaching for UiThread.Shared inside the helper, leaves the tests holding their own ui reference, and they need it later for other calls. I'll leave key handling as it is: each caller still sets or deletes its value and closes the key itself. A helper that wrote one value and closed the key would not cover both uses. One test sets AlertLocation and the other sets ShowAlerts, and later one deletes AlertLocation. So returning the key is the better fit. The popup helper runs Show inside the UI-thread delegate exactly as before, so the form is still created and shown on that thread.

There is one edge worth noting. OpenSubKey returns null if the key is missing, and that is no different from before. The second test reopens the key after the installer runs, which probably recreates it, so that call goes through the helper too. I won't add a null check, because that would change behaviour.

No assertions change. The tests should pass exactly as before. That is the check that the refactor preserved the placement and hidden-popup behaviour they pin down, including the bottom-right default once AlertLocation is deleted.